When the chosen output folder refuses writes, the converted file goes to the Desktop under the same name and silently overwrites whatever is already there. Worse, if the result cannot be written anywhere, or the destination is unusable before ffmpeg even starts (for example Custom chosen with no folder), the conversion never reports failure. Listeners wait forever. Failures should be reported, and existing Desktop files kept.

Right now the fallback in the copy step builds the Desktop path with Path.Combine and then calls File.Copy with overwrite set, so an existing file of the same name is lost. The chosen folder already gets a free name, so the Desktop fallback should behave the same way. I will use FileUtils.createNonDuplicatedFilename on the Desktop folder, which produces a name like tone(1).mp3. The catch around the copy only logs and then carries on as if the copy worked. In that catch, if DestVideoPath does not exist, I set the Failed state, call completeConversion so the temp output is dropped and failure is reported, and return. The outer catch in the worker logs and rethrows. A throw that happens before ffmpeg runs therefore never reaches completeConversion, so nothing reports failure. There I set IsFailed, set the Failed state and raise ConversionFailed through the dispatcher before rethrowing.

Tests need to pin down three things. A null folder and a vanished folder should both end with the Failed state and without Completed. A folder that refuses writes should land on the Desktop as tone(1).mp3, with the existing tone.mp3 left untouched. I still need to check whether completeConversion raises ConversionFailed when the state is Failed, and whether any caller of the rethrown exception reports the failure a second time.